The migration logic that imports an older installation's data no longer compiles against the current data layer. The interval timer type members it uses have new names, and `DoorMode` is now ambiguous between two namespaces. Migration must build again and still load user and permanent timer sets, so installers can copy older databases into a new one.

`LoadTimerSets(string folder)` reads the user timer groups from TIMGRP33T7.PBG and the permanent ones from TIMGRP44T8_S.SBS. It tags each set with `IntervalTimerType.UserTimer` or `IntervalTimerType.PermanentTimer`. Those members are probably now called `User` and `Permanent`, so the calls fail to compile. The file imports both `ALROLIO.Dal.Entities` and `ALROLIO.Migration.Data`, and they probably both define a `DoorMode`, so a bare reference is ambiguous. I want the migration's own type, so I add a using alias to `ALROLIO.Migration.Data.DoorMode`, next to the existing `Timer` and `OffsetTimer` aliases. Fully qualifying every use would be the other way, but it would be noisier than one alias line.

The sibling migration file needs the same fixes. It gets the same `DoorMode` alias. `UserToGroupRelationTypes.FingerprintAssigned` becomes `Finger1` and `CodeAssigned` becomes `Code`. Its `ALROLIO.Dal.Extensions` import is dropped because it is no longer used. These are renames only, so behaviour should not change. A SQLite-backed end-to-end test should migrate a legacy database into a fresh one. It should check that intervals, timers, vacations, users and groups arrive, with each timer set carrying the right interval type.